When the app is composed through the drayage composition path, the hosted services that modules register, such as the Data Factory scheduler and the Communications worker, never start. They should run over the booted stores, one failing service should not stop the others, and disposing the app's services should stop them.

Right now the composition method runs the module boots, reporting a boot failure through the failed callback under "boot", and then goes straight to LoadModulesAsync. Nothing ever resolves the IHostedService registrations that modules add, like the Communications worker now registered through TryAddEnumerable. The standalone service gets them started by the generic host's RunAsync, but a composition with no host leaves them idle. I'll add a public StartHostedServicesAsync that pulls every IHostedService from the provider and awaits StartAsync on each, and call it after boot and before the modules load, so the stores exist by the time the workers touch them.

Each start gets its own try/catch so one broken service doesn't stop the rest. The failure goes to the callback under the service's type name. If the token is cancelled, an OperationCanceledException means we're shutting down, so I return quietly instead of reporting it. Stopping is left to disposing the provider, so I need to check that those singletons really stop cleanly on dispose. A test should pin down that a throwing service gets reported while later ones still start, and that cancellation stops the loop without a report.